The control that draws the banner logo and picks a form background for each Aero color scheme does not build against the current drawing and imaging APIs. It uses names that no longer exist. It needs to compile again, with the same white background for the Blue and Normal schemes and the same banner logo.

The control has two stale references. The back-color property returns Colors.White for AeroColorScheme.Blue and AeroColorScheme.Normal, and otherwise falls back to AeroColors.FormBackColor. The white value probably needs to come from Color.White to match the property's type, but I still need to check which Color type is in scope. The banner setup takes the ImageResource from uiImageResource and calls CreateAliasedBitmapSource on its Reference. It then wraps that bitmap in a DeviceBitmap. The comment says both must come from the same image resource, so I keep that pairing and only move the call to CreateBitmapSourceAdapter.

I could switch to the new shared helper that caches a frozen DeviceBitmap per ImageResource. I won't, because this control keeps the intermediate bannerLogoBitmap in its own field, and that field still needs to hold a bitmap. Other callers of the old method probably need the same rename. A test should confirm that the Blue and Normal schemes still give white and that the logo device bitmap still gets built and drawn.